The communication view model has three defects. First, when the unlock or lock alarm-logic command cannot be found, the error box shows the message for the other command. Second, "Open in debugger" does nothing. Third, after a read that fails for some registers, the parameters bound to those registers keep their stale values instead of being reset. Users need correct error messages, a working debugger entry point, and parameters that show clearly that a failed read left them without a value.

The UnlockAlarmLogicCommand handler falls back to Resources.CommunicationViewModel_CommandLockAlarmLogicNotFound, and LockAlarmLogicCommand falls back to the unlock text. The two resource keys are simply swapped. I swap them back so each handler reports its own missing command. The unlock key is spelled CommunicationViewModel_CommandUnockAlarmLogicNotFound, and I keep that spelling because it is the existing resource name. OpenInDebuggerCommand has an empty body. The intent is that it switches the configuration into debugger mode, so it sets ConfigurationViewModel.DebuggerMode to true. I should check that whatever listens to that property reacts as expected.

The read-callback loop goes over each unsuccessful FinishedRegistersInfos entry. Inside it, the code calls parameterViewModels.Find(x => false). That always returns null, so the null-conditional ResetToNullValue never runs and no parameter is ever reset. The fix is to select by register. I use FindAll with registersInfo.Contains(x.Parameter.Register) and reset each match. FindAll is right rather than Find because one failed block can cover several registers, and so several parameters. FindAll returns an empty list, not null, so ForEach needs no null guard. One open question is whether a Register compares by value or by reference inside Contains. If the callback's registers are different instances from the parameters' registers, nothing would match, and that needs a look.

A test should simulate a callback with one failed block. It should check that every parameter whose register is in that block becomes null, that parameters in successful blocks stay untouched, and that a failed block matching no parameter does not throw. Separate checks should confirm that each missing alarm command shows its own message and that the debugger command sets DebuggerMode.